The two ellipse-drawing routines in the CAD entities code split the user's comma-separated input into arrays named `str1` and `str2`. These names say nothing about what the arrays hold, even though one holds the coordinates of an axis endpoint and the other holds the coordinates of the ellipse centre. The explanatory comments already reason about "x,y" versus "C" input, but the variable names don't carry that meaning. I'd like these arrays to have names that describe their contents in both routines, with the related comment updated to match. Drawing behaviour must not change.

Both ellipse routines follow the same pattern. They pass `drawOpt` through `CommaParsing`, split it on commas into `str1`, and test `str1.Length > 1`. If there are at least two parts, they set `CorA = 1` and build `AxisEnd1` from `Convert.ToDouble(str1[0])` and `str1[1]` via `DrawArea.GetPtToObject`. The other path runs further down the same method: it parses `PosCenter`, splits it into `str2`, and when `str2.Length > 1` builds `centerPnt` from its first two entries. The nearby comments explain that "C" has no comma, so it falls into the centre branch, while "x,y" goes to the axis-end branch.

Nothing is broken here, but the names hide the intent. Someone reading `str1[0]` has to go back to the comment to learn it is the x of an axis endpoint. `str2` is just as opaque. In the second method the comment says the centre variant always forces `drawOpt = "C"`, so the `str1.Length > 1` branch is never taken. That sentence only makes sense once you know what `str1` holds. I'll rename `str1` to `axisEndParts` and `str2` to `centerParts` in both methods, which keeps the two routines parallel.

I could instead pull the split-and-convert logic into a shared helper that returns a point or null. The code practically invites that, since the same four lines appear four times. But that changes structure and could subtly alter behaviour, for example around `Convert.ToDouble` throwing on bad input, and the request is only about readability. A pure rename is zero-risk and easy to review. Extraction can come later as its own change.

The arrays are local and declared fresh in each method, so the rename touches nothing outside them. I still need to cover every use: the declaration, the length check, the two indexed reads in each branch, and the comment in the centre variant that names `str1.Length > 1`. If I left that comment alone it would point at a name that no longer exists. The Korean region labels and the other comments don't mention these variables, so they stay as they are. Before I finish, I'll search each method for leftover `str1` or `str2` references. Any I miss will fail to compile, which is a useful safety net.

The edge-case behaviour stays exactly the same because only identifiers change. Input without a comma still produces a one-element array and falls to the else path. Input with extra commas still reads only the first two elements. Non-numeric parts still reach `Convert.ToDouble` unchanged. The comparison stays `> 1` in all four places.

For verification, the build passing shows no reference was missed. Beyond that, any existing tests or manual checks should confirm that entering "x,y" still draws an ellipse from an axis endpoint. Entering "C" and then a centre coordinate should still produce the centre-based ellipse. The forced-"C" centre routine should never take the axis-end path. If there's a test for these parsing paths, it should pin the one-part versus two-part split behaviour so a later helper extraction can be checked against it.